The one-click sell screen has three problems. If the saved settings hold a hold proportion or price offset that is not a whole number, loading them crashes instead of falling back to defaults. When the sell-one price is zero, a stale entrust price from an earlier attempt can remain on that row. The result dialog also shows the success count in the wrong order, attempted orders before accepted ones, which confuses users.

On load, the view model reads `HoldProportion` from `config.Value` and `PriceOffset` from the "PriceOffset" attribute with `int.Parse`. The comment there even admits the texts must be integers. An empty, hand-edited or corrupted setting therefore throws, and the screen fails to open. I'll switch both to `int.TryParse`, falling back to 100 for the proportion and 2 for the offset. I'm choosing those values as the defaults. The first branch of this if/else probably sets defaults already, and I should check that the two agree. I'm not adding a fallback for the `FirstOrDefault` lookup of `EntrustPriceKeyValue`. Its comment still requires the saved quote level to match a `ComboxEntrustPrice` entry, and that is a separate concern.

In the sell loop, when the sell-one price is 0 the code sets `errorInfo` but leaves `vm.EntrustPrice` alone. The row can then keep whatever price it held before. I'll reset it to 0 so the row shows that no valid price exists. Whether a zero price still reaches the order call depends on the surrounding conditions, and I still need to look at those.

The summary dialog builds its text from `flag` and then `flag2`. The comment says the first is orders attempted and the second is orders accepted with ErrorNo 0. Users read "success count a/b" as succeeded over attempted, so I'll swap the two and rewrite the comment to match.

Tests should cover three things. A non-numeric or missing setting should load as 100 and 2. A sell-one price of 0 should leave EntrustPrice at 0. The message should read accepted/attempted.